When the database is compacted and its password is changed, the exclusive connection used for the password step is left open if that statement fails. A failed attempt should still release the connection, so a later retry or other access to the compacted file is not blocked.

Right now, after `jet.CompactDatabase(cn1, cn2)`, I create `cn22` on the `cn2` string, which carries `Mode=Share Exclusive` because Jet accepts ALTER DATABASE PASSWORD only on an exclusive connection. I open it, run `cmd22.ExecuteNonQuery()`, and close it. `cn22.Close()` runs only if the command succeeds. If the password statement throws, the connection stays open and exclusive until finalization, so the compacted file is probably still locked when someone retries.

I'll wrap `cn22` in a using block so it is disposed on any exit, while keeping the explicit `Close` on the success path. A try/finally would work too, but using is shorter and matches how other parts of the project are moving toward using for disposables. The ordering has to stay as it is: the live data file is overwritten only after compaction and the password step both succeed, so a failure still leaves it unchanged. A test should make the password statement fail and then check that the compacted file can be opened again.